Azure sync publishes wrong data. The device loop takes the server id from the wrong column of its result set, so product and serial can belong to another row. After a batch is sent, the saved sync point does not always match the last reading actually queued, which can cause duplicates or skipped values on the next pass. Event records take their event code from the wrong column, and longitude is read as an integer, not a string. The wanted outcome: every queued message and stored sync point matches the real data.

In the device loop, the code reads serverId, product and serial from columns 0, 1 and 2 of the row. The query most likely puts the server id in column 1, so the id is wrong and the product and serial are misread too. The event-publishing loop further down already looks up product and serial for a server id through db.GetProductAndSerial. I'll do the same here: read serverId from column 1 and get product and serial from the db helper, so the two loops agree. I still need to check the query text to confirm the column order. I also need to see what GetProductAndSerial leaves in serial for an unknown id, because the filter that follows calls serial.IndexOf and would throw on null.

When a batch is built, SetAzureSyncTime is called with rowTime, data and textId. Those are probably the loop's current row, not the last entry written into the message. The lastTime, lastData and lastTextId variables track what was actually sent, so the sync point should use them. In the "nothing changed" path, the message carries value, but the code stores values.data. I'll store value, so the saved data equals what the receiver saw.

In the event loop, eventCode is read from column 3 and should come from column 2. Longitude is fetched with GetInt32 and then converted to a string, while latitude next to it is read as a string. I'll read longitude with GetString, like latitude.

A test should check three things. The stored sync time, data and text id must equal the final entry in the queued message. The product and serial attached to each device must match its server id. Event messages must carry the right event code and longitude.